The method that fills the service grid with one card per print service is hard to follow. Its locals carry meaningless names (num2, num3, num4, and a loop variable called value), so it takes careful reading to see which counter is the column, which is the row, and which holds the number of columns per row. I want these names to say what they hold, so that later changes to the grid layout are safer. Card placement, filtering and selection must behave exactly as they do now.

The method asks UiHelper.BuildGridDefinitions for the grid layout and keeps its return value in num2. The comment above that call says this value is the number of columns per row. It then walks allServices.Values as PrintJob items under the name value. For each listed service it builds an ItemCard and places it with Grid.SetRow(itemCard, num4) and Grid.SetColumn(itemCard, num3). It then increments num3, and when num3 equals num2 it resets num3 to 0 and increments num4. So num3 is the column, num4 is the row, and value is the service, but nothing in the names says so.

I plan to rename them in place: columnsPerRow, column, row and service. I considered working out the row and column from a running index divided by the column count. That would need a separate index anyway, because only services that pass the filter take a cell. It would also change the shape of the logic for no real gain. Renaming the counters keeps the wrap-around exactly as it is. The filter condition, which includes the comparison against StringResources.Get(-108801165), also stays the same apart from the variable name.

The main hazard is a name clash. C# does not let a local in a nested scope reuse a name from an enclosing scope. Before I commit to service, row and column, I still need to check the whole method, including its parameters (filter and tile appear there) and anything declared after the loop. The remaining uses of the loop variable need the same rename: GetPrinterModel, GetName, GetPrinterName, GetPaperSize, GetDestination, GetId and ItemData. Otherwise it won't compile. The same naming cleanup is happening in PaperSizeInfo and MeasureConverter, so the project reads consistently.

Nothing observable should change. A check should show that, for a given set of services and a given filter, the same cards land in the same row and column cells. The wrap should still happen exactly when the column count is reached, and the same card should end up selected and get ApplySelection.